The video layout and timer code in the player form has accumulated clutter: temporary variables that are only copied once, a cursor position that is read twice in one check, and casts on values that already have the right type. This makes the sizing and toolbar logic harder to read and review than it needs to be. Please tidy these spots so each computation is direct and easy to follow. Zoomed video size, the position and duration readings, the bottom-edge toolbar check, and the fit-to-screen scaling should all behave as they do today.

Right now the zoomed size is computed through two locals, `zw` and `zm`, where `zm` is declared on its own line and assigned later, and each is truncated into `videoWidth` or `videoHeight`. The intermediates add nothing, so I can truncate `intWidth * zoom / 100.0` and `intHeight * zoom / 100.0` straight into the fields. The arithmetic and truncation stay exactly the same, so 1280 x 720 at 150 still gives 1920 x 1080, and a zero source size still yields zero, which keeps the re-layout flag that follows working as before.

In `GeneralTimer_Tick` the method copies `fileType` into `playType` only to compare it with 2, and it stores `Cursor.Position` in `temp` but then reads `Cursor.Position` again for the upper bound. The copy is pointless, and the double read means the two bounds could be tested against different positions if the pointer moves between reads. I will test `fileType` directly and read the position once into a clearly named `cursorPosition`, checking both bounds against it. The range itself stays the same: greater than the primary monitor height minus 50 and less than the height.

The `(double)` casts on `currentMedia.duration` and `Ctlcontrols.currentPosition` appear redundant, since both are probably already doubles going into `durInt` and `posInt`. That still needs a quick check of the interop types before I drop them. In the fit-to-screen branch `videoHeight` and `videoWidth` are cast to float before multiplying by `Hpercentage` or `Wpercentage`. If those factors are floats, the int is promoted anyway. If they are doubles, the old float step is exact for any realistic pixel count, so truncating the product gives the same result either way. I prefer deleting the casts over casting the percentages, because that would only move the noise elsewhere.

Nothing outside this file should need to change, since only locals go away and every field keeps its value. A test should pin the zoomed size for a known source size and zoom, including the zero case. It should also check that the toolbar visibility flips only for cursor Y strictly inside the bottom 50-pixel band, and that the scaled size matches the worked example in the comment: a video scaled by H fits at 1857 x 1045.